Closed UOM detail windows, like the other index and detail view models, are never freed. The entity event store keeps each registered handler alive, and that handler keeps its view model alive. Every opened window leaks and keeps reacting to UOM category changes. Closed view models should become collectable.

In the UOMDetailVM constructor, a handler for EntitiesChangedEvent<UOMCategory> is registered with _entityEventStore. The lambda calls RefreshUomCategories, so it captures `this`. The store probably keeps that delegate for as long as the application runs, and nothing unregisters it. So each closed detail view model stays reachable, along with its services and state, and it keeps refreshing its category list whenever categories change.

I'll have the lambda capture a WeakReference<UOMDetailVM> instead of `this`. It calls self.RefreshUomCategories only if TryGetTarget succeeds. This is the same pattern I'm applying across the index view models, so it stays consistent. Explicit unregistration would be cleaner, but I'm not sure the store supports it, and the view model has no clear dispose point. One edge case remains: a closed view model still answers events until the garbage collector runs. DocumentRMDetailVM guards against this with a flag it sets on RequestClose. I'll check whether UOMDetailVM needs the same guard. The handler delegate itself still lives in the store, but it is small. A test should release the view model, force a collection, and assert that the weak reference is dead.